When a CheckPopup's confirm callback opens the same popup again with a new callback, the new callback is lost as soon as the first one returns. Chained confirmation prompts therefore never fire their follow-up action. Each shown popup should keep and run its own callback exactly once.

Hide currently calls base.Hide, then invokes del_Yes when it is set and only afterwards sets del_Yes to null. The callback runs on every hide, not only on confirm. If the callback calls Show again on this same popup with a fresh delegate, that delegate is assigned into del_Yes during the call. Hide then nulls the field and wipes it out, so the second popup closes without doing anything. Clearing after the call is also what keeps the callback to one run per Show, so I need to keep that guarantee.

The fix is to copy del_Yes into a local, null the field, and then invoke the local. That still limits each callback to one run, and anything the callback assigns survives. The comments in Show and Hide that say the field is cleared "after" calling need to say "before". A test should show the popup with a callback that calls Show again with a second callback, hide twice, and check that each callback runs exactly once.